The jewel description and jewel refresh code in this UI class is hard to follow because its locals are called num, num2 and num4, and obj2. A reader has to trace each one to learn that one counts rows of three attributes, one indexes the attribute lines, one holds an attribute value, and one is a spawned line object. I want these locals renamed to say what they hold, so the row-based placement of the super text and the 1-based cell index are easy to check. Nothing on screen should change.

Right now GenerateDes clears jewelDes and fetches the non-empty attribute dictionary for thisPos. It computes (Count + 2) / 3 into num, which is the number of rows of three rounded up, as the existing comment says. It then walks the dictionary and for each entry instantiates colorAttriPrefab into obj2. It parents that object under jewelDes, resets scale and rotation, places it at jeweliPos[num2], sets the attribute with the value held in num4, sets depth 0xf, and bumps num2. If there is a super jewel, label_super is placed at (-84, -108, 0) shifted by -30 * num on y. RefreshJewel uses another num to walk jewelDic, enable each jewels entry, and pass num + 1 as the 1-based cell index.

The problem is only readability. The comments describe rows and a 1-based index, but the names don't match them. That makes it easy to confuse the row count with the line index, and in GenerateDes both are integers of the same small range. I'll rename num to rowCount, num2 to lineIndex, num4 to attriValue and obj2 to attriLine in GenerateDes, and num to jewelIndex in RefreshJewel. I'm deliberately not restructuring: I could replace the manual counter with a for loop, or cache the ColorAttriUI component instead of calling GetComponent twice. Either would widen the change beyond naming and risk subtly altering behaviour, so I'll leave those for a separate pass.

Behaviour has to stay identical. The row formula, the -30 per row offset, the jeweliPos indexing, the SetDepth value and the +1 on the cell index all keep their current expressions; only the identifiers change. Edge cases carry over unchanged. With zero attributes, rowCount is 0 and the super label sits at -108. If jeweliPos has fewer entries than the attribute count, the indexing fails just as before. These locals are method-scoped, so no other file or caller needs updating.

For checking, a test or manual look should confirm a few things. With four attributes, four lines appear at the first four jeweliPos slots. When a super jewel exists, label_super lands at y = -168, as the comment states. RefreshJewel activates one jewel per jewelDic entry and passes indices starting at 1. Comparing against the current build with the same save data should show the same layout.